When one of these Storage model objects is deserialized (for example, one received over a service call), the field setters run and mark every populated field as modified. A later save then treats untouched fields as client edits. Only real assignments after the object is loaded should count as changes, so partial updates write just what the caller changed.

In this model the SERVERPART_ID and SHOPREGION setters compare the new value to the old one and, when they differ, store it and set the matching _Modify_ flag. The serializer assigns values through these same setters. A freshly deserialized object therefore arrives with those flags already true, and the flags cannot tell a loaded value from a user edit. I could clear all the _Modify_ flags after deserialization, but that would also wipe flags the sender set on purpose, because the _Modify_ properties have public setters and may be transmitted as well.

I'm adding a private _Deserializing field. An [OnDeserializing] callback sets it and an [OnDeserialized] callback clears it. The setters still store the value but raise the modify flag only when the field is false. A normal assignment after load still raises the flag, and an explicitly sent _Modify_ value comes through unchanged. The same guard is going into the sibling Storage and History models. A test should deserialize a populated instance, check that SERVERPART_ID and SHOPREGION are not flagged, then assign a new value and check that the flag turns on.